The XMP base class is hard to read because its local variables have cryptic names. In the namespace lookup, the attribute is called `ns`. In the three reflection loops that map properties to XMP fields, the attribute is `ns2` and the field name is `pi`. The name `ns` also means the namespace string elsewhere in the class, so the code reads ambiguously. I want these locals renamed to say what they hold, so the read, extract and write paths can be followed and reviewed easily. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in other files.

The class gets its XMP namespace from the `XmpAttribute` on the concrete subclass. It takes the first such attribute, throws `ArgumentNullException` if the attribute is missing or its `Namespace` is empty, and otherwise returns `Namespace`. That attribute is currently held in a local called `ns`. Elsewhere in the class, `ns` is the namespace string that gets concatenated with the field name in `GetQuery(ns + pi)` and `SetQueryIfNotNull(ns + pi, ...)`. A reader therefore sees the same name meaning "the attribute" in one place and "the namespace prefix" in another, which is the main confusion I want to remove.

There are three loops over `GetType().GetProperties()`. Each one fetches the property's first `XmpAttribute` into `ns2` and puts the field name into `pi`. The field name starts as the C# property name and is replaced by the attribute's `PropertyId` when that is set.
- The first loop reads `metadata.GetQuery(ns + pi)`.
- The second runs on the extracted dictionary and matches keys with `EndsWith(pi)`.
- The third writes `IXmpObject` values back through `SetQueryIfNotNull(ns + pi, ...)`.

Neither `ns2` nor `pi` tells the reader anything. `pi` in particular looks like a `PropertyInfo` or a constant, when it is really the XMP property id.

I am going to rename these locals:
- `ns` to `xmpAttribute` in the namespace getter.
- `ns2` to `xmpAttribute` in each loop.
- `pi` to `propertyId` in each loop.

Reusing `xmpAttribute` in the getter and in the loops is fine, because the getter is a separate member and each loop body has its own scope. I am keeping the `ns` used in the `ns + ...` concatenations as it is. It already names the namespace correctly, and once the attribute is no longer called `ns`, the word means only one thing in the loops.

I considered pulling the repeated "attribute or property name" logic into a helper, since the same six lines appear three times. I'm not doing that here. It would be a structural change, and this pass is meant to be a pure rename that is obviously behaviour-preserving, like the matching renames in the other files (`flag` to `isEmpty`, `query2` to `value`, `val` to `value`). A helper can come later as its own step.

Some behaviours stay exactly as they are:
- The `ArgumentNullException` parameter strings "XmpAttribute" and "XmpAttribute.Namespace" are literals, not tied to the variable names, so they stay unchanged.
- The suffix match in the extraction loop keeps its known weakness: a short id such as "A" or "L" can hit an unrelated key. The rename leaves that alone, and the existing comment describing it stays accurate.
- The null-forgiving `!` on `GetQuery` and the null checks on `objValue` stay the same.

I need to check that every use of `ns2` and `pi` inside each loop is renamed, including the lambda in `FirstOrDefault(q => q.EndsWith(propertyId))`. I also need to check that nothing else in these scopes already declares `propertyId` or `xmpAttribute`, which would cause a shadowing compile error. A successful build is the main guard against a missed reference.

For tests, nothing new in behaviour needs pinning, but the existing round trip should still pass unchanged. A subclass whose properties have a custom `PropertyId` should read from and write to the overridden field name. Properties without an attribute should fall back to the C# name. A subclass missing `XmpAttribute`, or with an empty namespace, should still throw.